The research test for the marine restorator places the attachment and demolishes it with its own inline key-and-pointer sequences. The building tests already carry the same steps as local helpers. When a placement or demolition fails, the research test reports little about why. I want the restorator test to place and demolish through one shared routine, so every test uses the same steps and gets the same failure messages.

Right now the restorator test picks MarineRestorator through SetSpawnBuilding. It points 10 m west and 8 m below the stabiliser, clicks, right-clicks, and waits 6 seconds. Then it asserts a single RestoratorModule on the stabiliser and takes that module's building. To demolish, it clicks the restorator and asserts with Assert.Same that the panel's CurrentBuildingModule is that building. Then it calls OnClickDestroyBuilding. BuildingTests has local Attach and Demolish functions that do almost exactly this, and they add diagnostics. Attach reports placement validity, the ghost's offset and the invalid-placement message. Demolish reports what was clicked versus what the panel shows. Having two copies invites drift, and the restorator copy is the one that fails with less information.

So I'm moving both into the Play class as public static Attach and Demolish. Demolish gets the panel from SceneReferenceController.SR, since it no longer has the test's Panel field. BuildingTests calls them directly, and the restorator test uses them too. Attach waits only 0.5 s after the right-click and checks just that the attachment count grew. That means the restorator test still needs its own "wait 6" before checking the eel population. It should also keep asserting that the stabiliser holds exactly one RestoratorModule. After demolition, the test should still show that the population no longer changes over 6 seconds.